Status-type values in the plugin are spread over several overlapping enumerations (StatusTypeEnum, EStatusType, Constants.RuleType, EMQTTStatusType). The same concept, such as a numeric or text status, goes by different names depending on where you look. That makes comparisons between modules error-prone. Every place that sets or tests a report's StatusType should use one consistent set of names.

In this partial MQTTASP class, three spots still use StatusTypeEnum. Plugin device reports are created with PluginDeviceTopic. A new status defaults to Undefined. The edit handler pushes Misc flags to the parent only when the type is Status_Value or Status_String. Other modules set and compare the same MqttReport.StatusType field through StatusTypes. The FindType code treats StatusTypes.StatusOnly as the "not yet chosen" marker and returns "0" for a new status. I move all of these onto the single StatusTypes set, matching what the Epson, Orbit and other MQTTASP code now use.

The mapping has to keep the meaning. Status_Value becomes Number, Status_String becomes Text, and Undefined becomes StatusOnly, the same value FindType now checks against. PluginDeviceTopic keeps its name. The risk is the underlying integers. The types are probably stored or round-tripped as numbers, so a test should confirm that existing saved reports still come back with the same type. It should also pin down that only Number and Text trigger SyncMiscToParent. Any remaining references to the old enums still need a look.